The RF direction enum in ZendaZa is inconsistent. Some test steps call its members UPLINK and DOWNLINK, others RX and TX, and the calibration-table code has to cope with both. Uplink calibration rows are written with the literal "Uplink", while downlink rows take the enum name, so the casing of the two differs. I want one mixed-case pair of direction names, Uplink and Downlink, used everywhere: in the Bluetooth, WCDMA, CDMA, GPS and digital steps, and in the cal-factor build and lookup paths. Readers and the cal file should see a single spelling per direction.

In this file, the Bluetooth power-meter setup passes ZendaZa.RfDirection.UPLINK three times: to LoadCalFactorForCurrentChannel, to PowerMeterSetBandAndCalFactor, and to Conversion.ChannelToFrequency. The cal-file builder branches on DOWNLINK and UPLINK. In the downlink branch it logs and stores the row using rfDirection.ToString(). In the uplink branch it hard-codes ",Uplink,". Other steps compare against RX and TX for the same purpose, so the direction has two vocabularies. I am settling on Uplink and Downlink because the uplink rows already use the spelling "Uplink", so that name costs nothing. Keeping the upper-case pair would leave the literal and the enum name still disagreeing.

The rename changes text, not just identifiers. Anything built with ToString() now produces "Downlink" where it used to produce "DOWNLINK", or "RX" in the CDMA step. That affects downlink rows written by the cal builders and the keys passed to rfCalTable.GetCalFactor in the digital step. I still need to check whether GetCalFactor compares case-insensitively, and whether existing cal files hold upper-case or RX rows. If they do, those rows stop matching, and the table either needs migrating or the lookup needs to tolerate the old spellings. Uplink rows keep the "Uplink" literal, so they come out exactly as before. The Bluetooth comment about Channel and BluetoothChannel holding the same value still applies, because nothing in that lookup changes apart from the direction.

Every other caller must move at once: the WCDMA, CDMA, GPS and digital steps, plus the enum definition itself. Any leftover UPLINK, DOWNLINK, RX or TX reference will then fail to compile, which gives a useful list of what remains. A test should run the cal-file builder for each direction and check the stored row text exactly, "Downlink" for downlink and "Uplink" for uplink. It should also round-trip a stored factor through GetCalFactor for both directions.